A KNXnet/IP message carrying device info and a supported service families block does not round-trip when the family list is empty. Serialization omits the block even though the default total length counts 2 bytes for it. Parsing also skips a trailing 2-byte block. Empty family lists should serialize as a 2-byte block and parse back correctly.

Right now FromByteArray walks the structures starting at offset 6. It stops unless substructIndex + 2 < end, so a block needs at least 3 bytes left in the frame to be looked at. An empty supported service families block is exactly 2 bytes, the length byte plus the type byte. When such a block sits at the end of the frame, it is never read. ToByteArray has the matching gap. It only writes the block when SupportedServiceFamilies is non-null and has entries. GetDefaultTotalLength, according to the existing comment, still counts 2 bytes for it, so an empty list leaves two unwritten bytes inside the declared length.

The fix is to write the block whenever the list is non-null, with a length byte of 2 + Count*2 and type 0x02. The parse loop should continue while substructIndex + 1 < end, meaning both the length and type bytes lie inside the frame. The existing guard on structLength below 2 or running past the end still covers malformed blocks. I keep the null check because a null list probably isn't counted in the length; that still needs a look in GetDefaultTotalLength. A test should serialize a message with an empty family list, check that the byte count matches TotalLength, and parse it back to an empty, non-null list.